A timed fog colour change does not blend evenly over its duration. A fog action fading from white to black over one second should leave the fog mid-grey at the halfway mark, but today the colour runs ahead of schedule. Scripted fog fades need to follow their set timing.

In FogController.SetTargetFogColor I store targetColor and reset fogTimer, but prevColor is set to Fog.fogColor itself. That is the same ColorParameter object the profile's fog uses, not a snapshot of it. The per-frame update probably blends from prevColor toward targetColor and writes the result back into Fog.fogColor. If so, the start colour moves along with the fog every frame, and the fade runs faster than the elapsed time. I will copy the current value into a new ColorParameter so the start of the blend stays fixed. Copying the parameter reference is not enough, because the fog's value is what changes.

This test guards the fix. It builds a VolumeProfile with a CustomPPFog. It creates the FogController's GameObject inactive, so the profile is assigned before the component starts up. The fog's starting colour is probably white. The test then uses the Set helper to point an UpdateFogAction at the controller with a time of 1. It asks for black and runs UpdateFogValues. After EngineLoop.Run(0.5f), the red and blue channels should both be about 0.5, within 0.02.